Several device tests repeat the same setup word for word. Each generates the placeholder content into a temporary folder, creates a Game with a real graphics device on the graphics thread, runs the test body, and then deletes the folder. I want that boilerplate to live in one place, so each test only says what it does with the device and the content.

Right now the GalteZo helper in this file builds a temp path from a GUID and runs ContentGenerator.Program.Main into it. Inside GraphicsThread.Run it creates a Game, forces device creation through IGraphicsDeviceManager.CreateDevice, initializes GalteZo with a ContentManager2 rooted at that folder, and deletes the folder in a finally block. RaceSceneTests.WithRace and the placeholder-content test copy the same generation, device and cleanup steps, each under its own folder prefix. Three copies risk drifting apart, for example one of them forgetting the cleanup. GraphicsThread already owns the thread handoff, so it is the natural home for a helper that takes an Action<Game, string>.

Cleanup still has to run in a finally block around the whole Run call, so the folder is deleted even when the test throws. The Game must still be disposed inside the graphics thread. Each caller keeps building its own ContentManager2, because their setups differ. Once the callers switch over, the System.IO usings they no longer need can be dropped, and the file holding the helper will need System.IO and Microsoft.Xna.Framework. The existing tests should keep passing unchanged under Xvfb, and that is enough to check the change.